The socket code hardcodes the server port 5168 and raw command numbers (1, 2, 3, 4, 206, 207) at every call site. Readers can't tell what each number means, and changing the port means hunting down every copy. Each value should be defined and named in one place.

Right now every call to sock.Tcp5168Client passes the literal 5168 as the port. That includes the reconnect in the WiFi tag click handler, which resets FenveniaObj.s when it is non-null and then reconnects. Command codes are just as bare: the receive switch cases on S_MSG.cmd and reads 1, 2, 3 and 4, and SocketSendGetInfo is called with 1, 3 or 4. The meanings exist only in log strings such as "SKCMD_GET_REG_INFO" and "SKCMD_GET_MAC_INFO". The fix is to name these values on StructSocket, which already owns S_MSG and the socket structs, so that there is one source of truth, and to use SRV_PORT here.

I'm not introducing a config setting for the port. This change is about naming, not about making the port configurable. The constants must be compile-time const so they stay valid as switch case labels. Their values must match the old literals exactly, so the wire behaviour does not change. Any call site that still uses 5168 or a bare command number needs a search. A simple test can check that SRV_PORT equals 5168 and that each SKCMD constant keeps its old number.